Several source files in the DeviceAccessLayer pull in namespaces they no longer use, such as Ratatosk Product.Utilities, Firmware and Logging. This clutters the imports and hides which Ratatosk and Fuse areas the layer really depends on. Only the imports each file actually needs should remain.

This file imports CyveZo.Fuse.DeviceAccessLayer.DBStorageService, TargetFittingService.Interfaces, Ratatosk.ConfigurationManagement, Ratatosk.Firmware, Ratatosk.Logging and Ratatosk.Product.Utilities. Nothing in the body still seems to need them, so I am dropping them. Common, DataStorage, InfoSpaceService, Interfaces, DomainSupport, Support, Ratatosk, Communication, NvramLayout and Product stay. Product.Utilities in particular looks stale across the layer, so I am cleaning the sibling files at the same time. A few of those files do gain a using, either for Ratatosk.Communication.Windows.DeviceChangeNotification or for the root CyveZo.Ratatosk namespace, so the types they use still resolve.

The main risk is an extension method or type that is only reachable through a namespace I remove. An IDE "unused" warning can miss those. Also, C# can bind silently to a different overload when a using is missing, so not every real loss fails at compile time. The check is therefore a full build of the solution with no new errors, followed by the existing tests to confirm behaviour is unchanged.